The value converters that format note timestamps are harder to read than they need to be. The relative-date converter names its day counts as if they held differences, when they hold absolute day numbers. The UTC converter keeps a temporary string for no reason. The code should read clearly and output should not change.

In the relative-date converter, `modDifferenceDays` and `daysDifferenceToday` are each the whole-day count of a date's ticks: one for the modified time converted to local time, one for `DateTime.Now`. Neither is a difference. The names make the checks confusing. Equality means "today", and the "greater than today minus 4" check means "within the last four days", but the names suggest subtraction has already happened. I am renaming them `modifiedDay` and `today` so the comparisons read directly. The arithmetic, the 4-day bound and the "t"/"ddd" formats stay the same. The existing comments for those branches then match the code.

In the UTC converter, the result is put in `s` and then returned. I am returning the formatted string plus " UTC" directly. Both are pure cleanups with no change in behaviour, so the existing tests, if any, should still pass unchanged. A test worth having would pin the today and four-day boundary outputs.